The audit trail XML files say encoding="utf-16" in their declaration, but the text is written out as UTF-8. Strict XML readers then reject or misread them. Serialized XML should declare the encoding the files are actually written in, so standard tools can load them.

Today `Serialize<T>` hands a plain `StringWriter` to `XmlSerializer`. The serializer takes the declaration's encoding from the writer's `Encoding` property, and a `StringWriter` reports UTF-16. Every string we produce therefore starts with an encoding="utf-16" declaration. The callers then write that string to disk as UTF-8, so the declaration and the bytes disagree. Our own `Deserialize` probably still works because it reads from a string, not from bytes. `XmlDocument.Load` on the file does not.

I could have callers strip or rewrite the declaration, or serialize through a byte stream with explicit settings. The smallest fix is a private `StringWriter` subclass whose `Encoding` returns UTF-8. The return type stays string and callers keep writing as they do. A text writer should not emit a BOM into the string, though that is worth confirming. Any caller that writes with a non-UTF-8 encoding still needs a look. The test should load a written audit file with `XmlDocument.Load`, then still deserialize it and check its contents.